When the platform answers a real-time login with a refusal (a 0x8001 answer carrying result 1), the client does not report a failed login to subscribers of the login event. Listeners should receive exactly one failure notification so the UI doesn't act as if logged in.

The login answer arrives through clsSocket.tcpClient_ReceivedDatagram and is passed on through the static OnEventSocketLogin event. My guess is that the handler for the 0x8001 answer either does not look at the result byte, or treats any answer as success. Either way, a refusal does not reach listeners as false. I need to read the dispatch path and check exactly where the result byte is read. Success should be reported only for the accepted value, and any other value should count as a failure. Accepting every value other than a known refusal code would be the wrong way round.

The test sends a frame with 0x8001 and result 1 straight into the receive handler, so no live connection is needed. The event may fire on another thread, so the test waits on a ManualResetEvent and only then checks that exactly one false was collected. It also unsubscribes in a finally block, because the event is static and a leftover handler would leak into other tests.